Slot15's free-spins popup no longer compiles against the JALNEDOR framework. The sound namespace has moved from CF.Sound into JALNEDOR. The free-popup type values have been renamed to upper case. The bare Popup base-class name is no longer usable here. The popup needs to build again and still show the intro, congratulation and completed screens as before.

Slot15_FreespinsPopup imports CF.Sound and derives from an unqualified Popup. Its Init branches on FreePopupType.Intro, Congrat and Complete to decide which coroutine to run: FreespinIntro, FreespinCongratulation with totalFreeWinCoin, or the completed path. The sibling Slot15 and Slot16 code is moving to JALNEDOR.Sound and to the new value names INTRO, CONGRATULATION and COMPLETED, so this file has to follow.

I switch the import to JALNEDOR.Sound. I fully qualify the base class as JALNEDOR.Popup.Popup, because with a JALNEDOR.Popup namespace in scope the bare name Popup is probably ambiguous, or resolves to the namespace instead of the class. I rename the three enum comparisons so the intro, congratulation and completed branches keep the same behaviour, and leave the coroutine logic alone. Other Slot15 callers that pass the old enum names still need a look. A check should confirm that each popup type still starts its own coroutine, and that the congratulation screen still receives the total win.